The aiming mini-game class in the Shearing UI uses vague names that make it hard to read and maintain. `curNum` actually holds the index of the randomly chosen target range. `tw` is the looping tween that swings the aim dot. A local `obj` holds the spawned "aim failed" animation. Setting up `_root` goes through a temporary and a redundant cast. The goal is to rename these to say what they hold and to tidy the root setup, with no change to gameplay. This belongs to a wider naming cleanup across the UI code.

The class keeps two pieces of state that drive the whole mini-game. The first is an integer `curNum`. It is set when a round starts with `UnityEngine.Random.Range(0, rangeAngle.Length)`. It is used to pick which `rangeImg` entry is shown, and then to look up `rangeAngle[curNum].minAngle` and `.maxAngle` when the player clicks aim. The second is a `Tweener tw`. `AutoRotate` assigns it to a linear, infinitely yoyo-looping rotation from `maxAngle` toward `minAngle` over 1.5 s. `OnBtnAimClick`, `OnCancelBtnClick` and `AutoRotate` itself all kill it. Neither name says any of this. A reader has to trace the assignments to learn that one is a range index and the other is the aim dot's tween.

I'll rename them to `curRangeIndex` and `aimTween`. The prefix "cur" matches the existing local `curAim`. "Index" makes it clear the value indexes both `rangeAngle` and `rangeImg`. In the miss branch, the local `obj` becomes `failedAnim`, because it is the `UI_AimFailed` prefab that is instantiated and destroyed after 1.5 s. In the root setup, the generic `GameObject.Instantiate` already returns a `GameObject`. So the `as GameObject` cast and the `trans` temporary add nothing, and I can assign `.transform` straight to `_root`. I'm keeping the class, method names and public surface the same. This is purely a readability pass.

Behaviour has to stay identical, so I'll check the small details. The hit test keeps both ends inclusive (`>=` and `<=`), and the wrap that subtracts 360 when `curAim` exceeds `maxAngle` stays as it is. `aimTween.Kill()` is still called in the same three places, in the same order as before. The first `AutoRotate` call kills a tween that may not exist yet, just as `tw.Kill()` did, so any null handling is unchanged. The random range still uses the exclusive upper bound of `rangeAngle.Length`, so every range stays reachable.

Renaming private fields is not free here. A test suite reaches into `UI_AttackGame` through reflection, using `GetField("curNum", ...)` and `GetField("tw", ...)`. Those lookups would return null after the rename and the tests would fail at runtime, not at compile time. So the test has to switch to `"curRangeIndex"` and `"aimTween"` in the same change. It is probably worth searching the project for other string references to these field names as well. The same cleanup is being applied to other UI files, such as the experience bar sequence and the pasture repair cost, so the naming style stays consistent.

The existing test is what pins this down. It runs the round setup 60 times, records each chosen index, and asserts that all three ranges appear. It then kills the aim tween it reads by reflection before moving on to the hit logic. If both reflection lookups resolve under the new names and the assertions still pass, the rename is complete and has not altered the selection logic or the tween lifecycle.